The two CAudioManager constructors take parameters named obj, m and audio. This tells callers nothing, and audio means an AudioSource in one overload and a stream URL string in the other. Rename the parameters so each one's role is clear from its signature.

Both CAudioManager constructors store their arguments in mainObj, marker and either audioSource or streamAudioSource. The parameter names obj, m and audio are terse. The same name audio covers two unrelated things: an AudioSource in one overload and a URL string in the other, which then also triggers the one-time Bass initialisation. Anyone reading a call site, or an IDE tooltip, has to open the body to see what each argument is for. I'll rename them to markerObject, marker, audioSource and streamUrl.

Since marker and audioSource now match field names, the assignments must keep the this. qualifier so the field gets the parameter, not a self-assignment. They already use it. Behaviour doesn't change. The one thing to check is whether any caller uses C# named arguments like obj: or audio:. Those would break and would probably need updating. Positional callers are unaffected. No new test is needed beyond the existing construction paths still compiling and running.